Three things go wrong when turning a capture into a sequence diagram.

First, if the HOSTS.txt path has a folder name with two spaces in a row, the path gets altered. The file is then not found or the wrong one is read.

Second, once the entity limit is reached, messages between hosts named in HOSTS.txt are dropped. They should be kept as known entities.

Third, when the filter template or the PDML is written with no whitespace between elements, an element that directly follows a closing tag is skipped.

Each of these should produce the right diagram, and tests should cover them.

Today the `HostsTextFile` getter rewrites the stored path every time it is read. It collapses runs of spaces and then tabs through `RemoveConsecutiveCharacters`. That is harmless for ordinary paths, but a folder named "a  b" turns into "a b", so the hosts file is looked up somewhere that does not exist. I'll make the getter return the path as stored. The value is already trimmed where it is loaded, so that handles stray surrounding whitespace. Collapsing inner spaces was never right for a filesystem path.

The skipped-element bug comes from the loop conditions in the template and packet readers. They are written as `reader.Read() && bDone` (and `reader.Read() && readOneMorePacketElement` in the packet list). So once the closing tag clears the flag, one more `Read()` still runs before the loop exits. That extra node is usually whitespace, which hides the problem. When the next element sits right after the end tag, that element is what gets eaten. Swapping the operands so the flag is tested first leaves the reader on the closing tag, and the caller's next read lands on the sibling. I prefer this to adding a "push back" node or requiring whitespace, because the comments already describe the off-by-one as a side effect, not a design.

For the entity limit, the message template currently builds endpoints with `new MessageEndpoint(m_source)`, which holds the raw IP. The entities declared so far, however, carry the names from HOSTS.txt. After the limit is hit, a packet between two already-declared hosts is probably compared by address against names, fails to match, and is dropped. Going through `FdlGenerator.GetHostEndpoint` makes the limit count and compare the same names the diagram shows. It also keeps the existing order, with the limit checked before the hosts-file and protocol filters.

Alongside these, I'll tidy two nearby spots. When HOSTS.txt is refused partway through parsing, the translator should be cleared in each catch, so half a file's entries do not linger. The detail-page writer should drop nameless elements up front rather than skipping them in the loop. That way they take no part in nesting or naming.

In this test file, the `Hosts` and `HostsDiagram` helpers need an optional folder. It should create the directory under `vether.Folder` and write HOSTS.txt and the PDML there. It should also read `sequence.fdl` back from that folder's `trace.pdml`. The template stays at the root. One assertion in the mixed-hosts test then checks that a folder named "a  b" still maps 10.0.0.1 and 10.0.0.2 to alice and bob.

The entity test declares 40 pairs s{i}/d{i} plus n1 and n2, and sends 40 s-to-d packets. As the test comment puts it, the 81st entity (n1) reaches the limit. It then expects "too many entities" in the output, a KEEP message from s2 to d3 that must survive, and nothing from a DROP packet involving the never-seen n2. For the reader bug, I'll put the whole template on one line with ip-message, message and ip-message back to back. The packets get `TrimEnd()` so nothing separates them. I'll then assert that all four messages appear with their hyperlinks, including the final A that reuses the first element's match.